Swapping the values of two connectors can leave the node holding values that have already been released, probably when KeepGridsAlive is false. After a swap, both values should stay intact and usable, just stored under each other's ids.

SwapNodeValues reads both values from this.values under the lock, then calls this.RemoveNode on both ids before swapping the connector ids and storing the values back. Because the call is virtual, it probably reaches an override that releases the values it removes, likely depending on KeepGridsAlive. The values read beforehand are then stored under the new ids even though they are already released. The old summary talks about vmethod_2 releasing them, which is unclear and only holds if that method releases them. I call base.RemoveNode instead, which detaches the connectors without releasing their values. The explicit this.values.Remove calls then drop the stale entries at the old ids, and nothing is released, because the same objects go back in under the swapped ids.

I am not adding a special check inside the override. That would make every removal path depend on a swap flag. I still need to check that the base RemoveNode does not do other cleanup that a swap relies on. I also need to confirm that subclasses overriding RemoveNode get no needed side effect from a swap. A test should swap two connectors that both hold values with KeepGridsAlive false. It should assert that each value is still usable and now sits under the other id. It should cover the case where only one connector has a value, and check that the output and input branches both behave.